The address-book contact editor is hard to maintain because the entity field behind the form and all of its input controls have meaningless names such as qCVz9lVgJl, Abfro5cZ4T and yKGznLKglh. Anyone changing how a contact is loaded, validated or saved must first work out which box is the name, which is the email, and which list holds the groups. The fields should be renamed so each one says what it holds, across every part of the form. What users see and how the form behaves must not change.

Today the form keeps the contact it is editing in a field called qCVz9lVgJl. The constructor creates it up front, DisplayData replaces it with the loaded entity, ClearScreen resets it, and SaveAddNew fills whatever instance it holds. The controls are just as opaque. Abfro5cZ4T is the name box that the validation check trims and focuses. EQDzm198ZE holds the sex, HqBrNPUwee the birthdate editor, and YyHrdyILku the email. The creator, create-time, editor and edit-time boxes are ktZzcYiovt, XKNziQkUVZ, VPXzFY9rKw and wXbzHaFoLP. Nothing is broken, but every mapping between an entity property and a control has to be checked by reading the assignment lines in DisplayData and GetData.

The cause is naming, not logic, so I want a pure rename. Each control name follows the entity property it shows: txtName, txtSex, txtBirthdate, txtEmail, txtQQ, txtOfficeTelephone, txtMobile, txtFax, txtHomeAddress, txtCompany, txtDept, txtPosition, txtOther, txtNote and txtOfficeAddress. The audit boxes become txtCreator, txtCreateTime, txtEditor and txtEditTime, and the entity field becomes addressInfo. I take these names from the existing property assignments, not from guesses. btnOK already has a readable name, so it stays as it is. That matters because IsPermitOperation looks up permissions by the strings "btnOK" and "btnAdd".

I considered fixing small quirks while I am in here and decided against it. The validation trims the name only for the emptiness check, but GetData saves the untrimmed text. GetData reads the birthdate through DateTime rather than EditValue. DisplayData leaves the Add button alone for existing entries. All of that stays exactly as it is, so the change can be reviewed as behaviour-neutral and any functional fix can come separately.

The form is a partial class, and the rename has to land everywhere at once or it will not compile. The other partial uses qCVz9lVgJl.ID in InitTree and in the group-saving method. It calls the checked list yKGznLKglh in BeginUpdate, Clear, Add and EndUpdate, and the mail and MSN handlers read YyHrdyILku. Those become addressInfo, lstGroups and txtEmail. The designer file declares, creates and lays out all these controls, so it needs the same renames, including any event-handler wiring that refers to them. I still need to check whether the designer sets each control's Name string. If ClearControl or the permission code looks controls up by Name, I must keep those strings in step with the field names.

There are a few edge cases to watch. The matching BeginUpdate/EndUpdate pair on the group list must both move to the new name, or a missed one will not compile. Since every reference is a field access, the compiler should catch anything I miss in C# code. It will not catch string-based lookups or resource keys in the form's resx, so those need a search for the old names. I should also search the whole project for each old identifier, in case another form or a test reaches into these controls.

To pin this down, a test should open the form on an existing contact and check that each entity property lands in the correspondingly named box, with creator and editor shown as full names. It should save and check that GetData copies every box except the audit boxes back to the same property. Submitting a name made only of spaces should show the prompt, focus txtName and block the save. Finally, the group checklist should still show the saved memberships when the form is reopened.